The super-weapon chooser opens on C and lets the player step to the lightning with the arrow keys. Confirming the lightning with Space should put the hero into the lightning state and consume one charge from the save. The strike should then actually bring down enemies. Afterwards the hero should return to normal flight. Today this path is missing or broken, so a weapon the player owns does nothing when chosen.

Selecting the lightning in the chooser (C, RightArrow twice, Space) probably does not lead anywhere useful yet. Either the choice never sets ETAT_ROBOT_SUPER_LIGHTNING on TheHeroScript, or the charge in Heros_Super_Weapon[1] is not decremented, or the strike never reaches the enemies. I'll trace the chooser's confirm handling, the hero's lightning state, its damage to enemies and its exit back to ETAT_ROBOT_FLYING. I'll wire the lightning up the same way as the other super weapons rather than special-casing it in the input code, so the chooser stays the single entry point.

Edge cases: with zero charges the weapon shouldn't fire, and the state must always end so the hero isn't left stuck. The test should seed two charges before running. It should check that after about 1000 ticks the hero is in the lightning state with one charge left. It should then step frames until the state ends, with a bound so it cannot loop forever, and assert a return to flying and a rise in EnemyCounted, which proves the hits landed.